Daily achievements and regular achievements of the same kind share one progress count. Because of that, when a new day starts and the dailies reset, the count for the matching long-term achievement is wiped too. For example, a player's games-played total for the Veteran achievement drops back to zero. Daily progress should be tracked on its own and reset each day. Long-term achievement counts should keep accumulating, and the achievement screen should show each row its own progress.

Today the daily check reads `DataManager.Instance.GetUserAchieveProgress(type)`, adds the value and writes it back with `SetUserAchieveProgress`. That is the same per-type counter the regular achievements use. The day rollover then zeroes that counter for every daily entry's `_achievetype`. So a daily "play 3 games" resets the persistent PLAYCOUNT total, and a game played also advances both from a single shared number. The daily reward state already lives in PlayerPrefs under "Daily{i}Reward". I'll keep daily progress beside it under "Daily{type}Progress", keyed by achievement type. I could instead add a second table in DataManager, but PlayerPrefs already owns the daily lifecycle, and the reset loop can clear both keys together. The enum formats to its name, so the key for CREDIT is "DailyCREDITProgress".

Other code has to follow. The controller's `SetItem` must pick the PlayerPrefs value for rows that belong to `_dailyAchieveData` and the DataManager value for the rest. The title test that counted the credit view through `GetUserAchieveProgress` should read the new key instead. A test should set up a daily PLAYCOUNT entry, count one game, move "DailyAchieveDay" back a day, and trigger a daily check. It should then assert that the regular PLAYCOUNT row still shows "1 / ". I should also check whether the regular achievement path still bumps the DataManager count separately, since that count no longer comes from the daily path.